The shared mini-game helpers set a game's inspector fields from a flat list of name and value pairs through reflection. That list is hard to read, and a misspelled name fails with an unhelpful null error. The fields should be set by name in the usual way, and the helper should go away.

Today `MiniGames.Inspect` walks its params array two items at a time. For each pair it calls `typeof(T).GetField(name).SetValue(component, value)`. If a name is wrong or a field is renamed, `GetField` returns null and the call throws a `NullReferenceException` that does not say which field was at fault. Names and values also alternate in one list, so a missing item shifts every pair after it. Its only caller is probably the generic game builder in `MiniGameScenes2`, which sets `goodFX`, `badFX`, `qClip`, `Clips`, `starsFX`, `relistenBtn` and `AnswersSequence`.

Because T has no shared base type with these fields, I can't write plain typed assignments there. Instead I give each field its own statement through a `dynamic` view of the component. A bad name then throws a binder error that names the member. `AnswersSequence` needs its value cast to `dynamic` so it converts at run time. I also need to check that the runtime binder is available to the project. After that I delete `Inspect` and trim the file's header comment. A test should build each game and check that all seven fields are non-null.